The game's text "show" command leaves out the level lock icons. A test, or someone checking the selection screen, cannot read from its output which levels are still locked. Every lock that is active should appear in that listing by name. Separately, the coin sets that road tiles lay out should each hold three coins. At present a spawned set arrives empty, so there is nothing on the road to collect. Both gaps stop the play-through tests from checking what a player actually sees.

Show prints an object only when it collects some part (text, image, button, renderer colours, or the player's position) or when its parent is the canvas. The lock objects probably carry none of those parts and sit deeper than the canvas, so they never print. I'll add a third reason to print: a name that starts with "Lock". That is narrower than printing every active object, which would flood the output. Show appears to cover only active objects, as its summary says, so a hidden Lock3 should stay out while Lock4 shows. I'll update the summary comment to mention locks.

For coins, the setup passes the bare "CoinSet" object to Prefab before the loop parents the three coins under it. Prefab probably captures or detaches the template at that moment, so the coins never travel with the clones. Moving the Prefab call after the loop means the template is complete when it becomes a prefab. Rebuilding coins on each clone would be the other route, but that copies work the prefab should do. The coinSet reference still goes to Tile, so tiles keep cloning from it.

The tests should check three things. First, "show" leaves out Lock3 and lists Lock4. Second, before the first lay-out there is no CoinSet clone and no Item-tagged object, which proves the template's coins stay hidden. Third, after a lay-out every new set holds exactly three Item children.